The CSV export code for dlogs is hard to read because the strings it builds have throwaway names like "sTemp" and "temp". One holds the column header row and the other holds one data row, but nothing in the names says so. This makes the export routines slower to review and easy to misread when someone later changes the column layout. I want these locals to have names that say what each string is. Exported files must not change in any way: same header, same rows, same separators, same culture formatting.

Right now there are two export paths that write dlog data to a semicolon-separated file through a StreamWriter opened with a BOM-carrying UTF8Encoding. One exports only the active page, with a "- DLOGS - PAGE n -" banner. The other exports all pages, with a "- DLOGS -" banner. Both then build a header row in a local called sTemp. It starts with "Date;Time;Number;" and gets one "DlogN;" entry per item in def.dlog.Count, and then it is written out. The row writer, WriteCSVData, builds each data row in a local called temp. Each row has the page date in "d" format, the time in "t" format, the row index, and one formatted value per dlog column. The value's type is chosen from def.dlog.type and the page's per-column type.

Nothing here is broken in behaviour. The problem is that the names give no hint of intent. A reader of WriteCSVData sees temp grow through six branches of formatting and has to work out that it is the CSV line. In the two export methods, sTemp is really the header. Both names also sound like scratch values that get thrown away, which they are not; each one goes straight to sw.WriteLine. Naming them header and line makes each block read as "build the header, write it" and "build the line, write it".

I am keeping this a rename only. The code would also allow a larger cleanup: pulling the duplicated header-building into a shared helper, switching to a StringBuilder, or caching the result of ParamsColection.GetCulture(ParamFormat.Save) instead of calling it on every branch. Each of those is reasonable on its own, but each changes structure or allocation behaviour. A pure rename can be checked just by reading it and carries no risk to output. I would rather do the larger refactors as separate steps where a reviewer can judge them on their own.

The thing to watch is scope. Every use of the old name inside each method has to be replaced, or the build fails. Both export methods declare their header string inside the using block, so each rename is contained there. In WriteCSVData the string is declared inside the outer for loop, so the new line variable is created fresh for each row, just as before. I still need to check that no other local or parameter called header or line already exists in these methods, and that nothing else in the class is named that way in a way that would cause confusion. The compiler would catch a duplicate local, but a field with the same name would be shadowed silently. The loop bounds, the culture argument, the format strings and the casts for I16 and U16 all stay exactly as they are.

No other files need to change, because these are method-local variables and none of them is part of any signature.

For testing, the key point is that the output is byte-identical. A test should export a known set of pages through both paths, with at least one page whose columns use float, signed, unsigned, 16-bit and default types. It should compare the files against output from the current code, including the BOM, the banner line, the header columns and each row's date, time, index and values. If a golden-file comparison like that exists or is added, it will also protect the later refactors I am putting off.